When the Spectrum sits at a narrow span, such as the CCDF's 1 MHz, and Chan Power and ACPR plus MCPR are then ticked beside it, neither the Spectrum's Span nor ACPR's plot widens to take in ACPR's channels. Both stay at 1 MHz, so ACPR draws only its main channel and reports no adjacent-channel ratios. Adding a display that needs more bandwidth should widen the measurement bandwidth to fit it. A span that shrinks should still not cut the bandwidth below what the other displays need, and a span the user types in should keep behaving as it does now.

In Update, the measurement bandwidth copies the RF source's span only when the span has changed (ChangeReason.ValueChanged) and the new value is below MeasurementBandwidth.Value. The narrower-only rule covers two needs. A Spectrum wider than one acquisition steps the source, and the bandwidth has to follow it down. A wider source span usually just reflects the other displays' spans, such as ACPR's channels beside a narrow Spectrum, and should not overwrite a value the user entered. That same rule is the bug. When ACPR is ticked beside a 1 MHz Spectrum, the source span grows to cover ACPR's channels. The bandwidth ignores the growth because it is larger, so it stays at 1 MHz and ACPR loses its adjacent channels.

The missing information is direction. The code compares the new span only with the current bandwidth, never with the span seen before, so it cannot tell a span that grew from one that is simply wide. I plan to keep the last source span Update observed in a field. The bandwidth should take the new span when it is narrower than the bandwidth, as it does today, or when it is larger than the previous span. When a wider span shrinks, the bandwidth is left alone, which preserves the existing protection. The stored span must be updated on every ValueChanged, whether or not it gets copied, so the next comparison is against the real last value. Another option is to copy every span change outright. I reject that because it would throw away the wider-holds behaviour that the existing span-entry test checks (typing 24 MHz and then 20 MHz).

The field also needs a starting value. Where the source settings are attached and the span-range LinkCell and MakeDependentOn are set up, I will seed it from the source's current span. Otherwise the first change after attaching would compare against 0 and always look like growth. I will update the comment there to say that Update takes a narrower or a grown value. It is probably worth checking how this interacts with the m_lockSpanToMBW path that runs right after and with the transaction-skip field, but neither is changed here.

The new test should start from the CCDF with the Spectrum at 1 MHz, tick Chan Power and ACPR plus MCPR beside it, and confirm that ACPR produces a drawn result. It should then check that both the Spectrum's Span text and ACPR's FrequencyScale widen to ACPR's channel span, 23.96 MHz. The existing test ending in 24 MHz then 20 MHz has to keep passing.